The UI helper's Yield methods, both the parameterless one and the one taking a DispatcherPriority, return without letting the dispatcher run any pending work. Callers expect a call to pause and process queued UI operations, such as rendering and input, before continuing.

Right now both Yield overloads call Dispatcher.Yield, which only produces an awaitable. Because the result is never awaited and the methods are synchronous void, nothing is processed and the call is a no-op. Making the methods async would change their signature and every caller, so I'd rather keep them synchronous and pump messages in place. I'll create a DispatcherFrame, queue an action through BeginInvoke on Dispatcher.CurrentDispatcher at the requested priority that sets frame.Continue to false, and then call Dispatcher.PushFrame. Everything queued at that priority or higher runs before the frame exits. The parameterless overload forwards to the priority overload with DispatcherPriority.Background, so both paths share one implementation.

There are caveats. This is a nested message loop, so reentrancy is possible, and PushFrame can throw if dispatcher processing is disabled. CurrentDispatcher is bound to the calling thread, so a call from a non-UI thread would pump that thread's dispatcher, not the UI one. A test should queue a higher-priority or equal-priority operation and check that it has run by the time Yield returns.